The generic query helper in the data layer is gaining one more argument, probably for an extra clause such as ordering. Every caller, including the lookup of other enrolments sharing a fiscal code, must be updated so the project builds and existing results stay unchanged.

This call builds a query from three strings. The first is a select list with subqueries that produce DatadeliberaCancellazione from VarGiuriIscritto rows of type 'CA' or 'CS'. The second joins DatiIscritto to AnagraficaPersona. The third filters on the escaped CodiceFiscale and excludes the current _idIscritto. The loop then walks dt.Rows. The helper, probably the same returnData used elsewhere on _dataInterface, now takes a further string, so this three-argument call no longer matches it. The praticante code has the same problem in the progressivo lookup and in the VarGiuriPraticante max-date query.

I could give the new parameter a default value and leave callers alone. Instead I pass an explicit empty string at each call site, so every query clearly states that it asks for nothing extra. I still need to confirm that the helper adds nothing to the SQL when the argument is empty, with no stray keyword. Other callers in files I have not opened need the same update. A test should check that the fiscal-code duplicate lookup returns the same rows as it did before.